In the injury cause dialog, picking an entry writes the resolved injury ID and description straight onto the problem before anything is saved. Cancelling the dialog leaves those values in place, so a user who backs out still ends up with a changed injury cause. Cancel should put the problem back to the injury ID and description it held when the dialog was opened.

Right now the SelectedIDAndDescription setter pushes value.MappedICD into _pvm.ResolvedInjuryID and value.SNOMEDDesc into _pvm.ResolvedInjuryDescription at once. The comment there even says closing the dialog does not undo them. The cancel command sets IsClosing and hands null to InjuryCauseDialogCallback, which only signals cancel and never touches the problem. So whatever the user last clicked stays on the ProblemViewModel. One option is to stop the setter from writing live values and write them only on confirm. That is a bigger behavioural change, though, and other bindings probably rely on the problem updating as the user picks.

So I'll keep the live write. In the constructor I capture the original ResolvedInjuryID and ResolvedInjuryDescription and store a small restore action. The cancel path runs that action before invoking the callback, so the callback sees the problem already restored. The setter comment needs rewording to match. The restore always runs on cancel, including when nothing was selected, in which case it just writes the same values back. A test should open the dialog on a problem with known values, select an item, cancel, and check that both fields equal the originals. It should also confirm that the confirm path still keeps the selection, which probably needs a look at that command.